The page-based Excel export still renders CSV and XLSX through the older worksheet pipeline, while the table export code under the TablesExport namespace is kept separate and no longer builds against the current report model. We want both CSV and XLSX output to come from that table export path. This applies to the evaluation banner, right-to-left output and the Transitional OpenXML fix-up too. The point is to have one maintained implementation of table-to-worksheet conversion. A second copy drifts and splits bug fixes between two places.

Right now the CSV entry point builds a `CsvExporter`. It wraps the caller's stream factory so every writer handed out is recorded for flushing, and it also passes `txtLayoutService`. The XLSX entry point builds an `XlsxPageExporter` from the stream, the characters-per-inch value and the settings. It optionally wraps that in `EvalWorkBook`, walks the report with `ReportItemWalker` and `WorksheetPageVisitor`, and then runs `OpenXmlPatcher` for Transitional output. I want the table export types to drive all of this instead. That means the CSV workbook, the OOXML workbook, the eval-banner wrapper, `RenderingTreeTraversal` with `TableToExcelVisitor`, and `OpenXmlTransitionalPatcher`.

I'm swapping the types in place rather than adapting the old visitor. That keeps the surrounding flow the same. The writer-recording lambda, the `finally` flush, the Arial 10 cpix calculation, the top/bottom choice from `report.EvaluationPosition` and the Transitional condition all stay as they are. The constructors are narrower, though. The CSV workbook takes no text layout service. `TableToExcelVisitor` takes no font name resolver, so `_metricsProvider` is now used only for the cpix calculation. I still need to check whether anything else in this class uses `txtLayoutService` or the resolver cast, and whether the old pipeline types can be retired.

The table export visitor also has to compile against the current model. It checks for a hyperlink action with `ActionType.HyperLink`, and the strike-out flag uses `FontDecoration.Linethrough`. Device filtering in `VisitMatrix`, `VisitTable` and `VisitTablix` tests against `PageReportModel.TargetDeviceKind.Export`. The header-row test in `VisitTable` casts `table.Header` to `IItemCollection<ITableRow>` to get `Count`, probably because `Count` is ambiguous on that type otherwise. I should confirm that `TargetDeviceKind.Export` means the same thing the old Excel flag did. If it doesn't, items meant for other devices could start appearing in, or dropping out of, the workbook.

Tests should pin down several things. CSV export should still flush every writer the caller returns. XLSX output with an evaluation string should put the banner at the top or bottom according to `EvaluationPosition`. Right-to-left settings should reach the sheets. Transitional output should still be patched. Inside the visitor, I want coverage for hyperlink cells, strike-through fonts, header rows being marked in tables, skipping of matrix, table and tablix items that are not targeted at export, and the rule that an empty data region with a NoRows message produces no worksheet.